The symbol enumeration in the interop layer now uses new, readable member names in place of the old uppercase PMI_SYMBOL_* style. The dimension tolerance display code still refers to the old names for the plus, minus and plus-or-minus signs, so the project no longer builds. Please bring this code in line with the renamed enumeration. Tolerances must keep drawing exactly as before: a symmetric sign when both limits match, and separate plus or minus signs on each limit otherwise. Nothing about how annotations look should change.

The tolerance part of this annotation routine draws a sign in front of each tolerance value through DrawPMISymbol, passing a CCESYMBOL member, the anchor taken from TolUpperLowerText, the PMI colour, the plane details and dAngle. When bTolDiffer is set it draws one symmetric sign and a single absolute value. Otherwise it chooses plus or minus from the sign of TolerenceDataValue[0] and TolerenceDataValue[1]. That happens in two branches. The first skips the sign entirely when a limit is zero. The second draws a zero limit with a minus sign, and a comment there says so.

The cause is simple. CCESYMBOL in UnifiedInterop has been renamed to readable names, such as Angularity, Flatness and Diameter, and the other DrawPMISymbol callers are moving to those names too. This file still uses PMI_SYMBOL_SYMMETRIC, PMI_SYMBOL_PLUS and PMI_SYMBOL_MINUS, so it no longer compiles. Their counterparts are PlusOrMinus, Plus and Minus. I will swap each reference one for one in all three places: the first symmetric case, the non-symmetric case that skips zero, and the second pair of branches that redraws the values with precision.

I could add a small helper that picks Plus or Minus from a double, because the same if/else pattern appears four times. But the two branches deliberately treat zero differently, and a shared helper would make it easy to merge them by accident. Keeping the code as it stands and changing only the enum names means every condition, every anchor index and the width bookkeeping stay exactly as they are. That includes the known quirk where only the lower value's width is added to TolerenceDataValue[2]. That quirk is its own matter and does not belong in a rename.

The main risk is on the dispatch side, not here. The DrawPMISymbol switch says that a symbol type with no case draws nothing and raises no error. So if the renamed switch has no case for Plus, Minus or PlusOrMinus, or if those members have different underlying values from the old ones, the code would build and then quietly draw no signs at all. I still need to check that the switch handles these three members and that their values line up with whatever the native side expects. The interop enum has also just gained a user-defined member at the end of one enumeration. Appending at the end should not shift the existing values, but I want to confirm that for CCESYMBOL in particular.

Other files also need updating. The terminator type names, the surface-lay call site and the switch cases are all moving to the new names. A full build will find any place I miss in this file, because the old identifiers will simply fail to resolve. The harder thing is to check that each new name means the same symbol as the old one, not just a name that happens to compile.

For tests I want to pin down rendering, not names. A symmetric tolerance should produce exactly one plus-or-minus sign. A tolerance of +0.1/−0.2 should produce a plus on the upper anchor and a minus on the lower anchor. A zero limit should produce no sign in the first branch and a minus in the second. If the test harness can record DrawPMISymbol calls with their symbol and anchor, those assertions would catch a silent no-op in the dispatch switch. A compile-only check would miss that.